Some local variable names in the BetterArmoryFix Harmony patches are cryptic abbreviations: `sndOwnsMethod`, `pctType` and `pct`. Anyone reading the ownership and holder-fix code has to guess that they mean the sender-owns reflection lookup and the PlayerControllerB controller and its type. These patches already rely on reflection and subtle host-side ownership logic, so unclear names make review and debugging harder than they need to be. I want these locals renamed to descriptive, spelled-out names, with no change to what the patches do at runtime.

Three spots use the shorthand. In the ServerSetUse-related prefix, the `MethodInfo` for "SenderOwnsHeldWeapon" sits in `sndOwnsMethod` and is invoked with `senderClientId`. In `TargetMethod`, the type resolved from "GameNetcodeStuff.PlayerControllerB" is `pctType`, and it is passed to `AccessTools.Method` to pick the (int, GrabbableObject) overload of "SwitchToItemSlot". In the postfix body, `pct` holds `__instance as NetworkBehaviour`, and a second `pctType` holds `__instance.GetType()` for looking up "playerClientId". "pct" is probably short for "player controller type", but it is also used for an instance, which makes it more confusing.

I'll rename these to `senderOwnsMethod`, `playerControllerType` and `playerController`. That matches the full-word style the file already uses nearby: `holderValidMethod`, `grabbableType`, `clientIdField`, `actualClientId`. An alternative would be to drop the locals and inline the calls. That would make the null-conditional invoke and the `OwnerClientId` fallback harder to read and would change the code's shape, so a plain rename is the right scope.

The edge cases are mostly about not changing meaning. The `?.Invoke` on the sender-owns method has to stay null-conditional. The early `return null` when either type fails to resolve has to stay. The `playerClientId` ulong cast, with its fallback to the NetworkBehaviour's `OwnerClientId`, must still reference the same object. The two `playerControllerType` variables live in different methods, so they don't collide. In the postfix, the new `playerController` and `playerControllerType` names must not clash with anything else declared in that method, and I still need to check that. Every use inside each method has to be updated, including the null check on `playerController`. The string literals passed to reflection stay exactly as they are, because those are game member names, not locals.

Nothing outside these methods refers to the locals, so no other file needs changes. A test, or at minimum a build plus a host/client session, should confirm the patches still attach to the same `SwitchToItemSlot` overload. It should also confirm that ownership correction and the host-side "SenderOwnsHeldWeapon" / "ServerHolderValid" calls behave exactly as before.